Three behaviours in the resource provider and the single-selection context are wrong. GetValueOrDefault ignores the default the caller passes and returns a "[Not Found: …]" marker for missing names; callers who supply a default should get it back, while plain GetValue should still show the marker. SelectedItem throws when nothing is selected, when it should report no selection (null). The single-selection context never raises SelectionChanged, so bindings and listeners cannot follow the selection. It should raise it for every change, and the last notification should reflect the final selection.

In GetValueOrDefault I look up the suffixed name, then the plain name, and if both are missing I return a hard-coded "[Not Found: name]" string, so a_strDefault is never used. GetValue calls it with "" as the default, which is only harmless because that default is ignored. I'll return a_strDefault when nothing is found. To keep GetValue's visible behaviour, I'll have it pass the marker string as its default instead of "". That puts the marker in one place, and callers who want a real fallback finally get one. When a default is returned it is not run through string.Format, which is what a caller-supplied fallback should expect.

SelectedItem uses First() over the selected items and throws on an empty selection. FirstOrDefault() returns null instead, which suits a property that bindings read often. The setter still throws for an item the context doesn't contain, and I'm leaving that alone.

OnIsSelectedChanged overrides the base and deliberately skips it, and its doc says this is why SelectionChanged never fires. I'll call base.OnIsSelectedChanged first, so every IsSelected change, including the deselections this method triggers, goes through the base and raises the event. The subtle part is ordering. When item B becomes selected while A is selected, B's event fires while both are still selected, and SelectedItem may then return A. Clearing A raises A's change event, which goes through base and then returns early because A.IsSelected is false. By then only B is selected, so the last notification sees the final state. The updated doc comment should say this.

Tests should pin down four things. GetValue on a missing name returns the marker. GetValueOrDefault on a missing name returns the given default. SelectedItem is null when nothing is selected. After switching the selection, SelectionChanged has fired and SelectedItem in the last handler is the new item.